The SPA07 screen no longer compiles against the current UI framework. Its toolbar setup and its click handler still use the old ToolButton member names for save, delete, retrieve, exit and cancel, and the framework has renamed these members. The screen has to build again and its toolbar has to keep working as it does today: the same buttons, in the same order, with the same actions behind each one.

Right now SPA07 fills CommonButtons with buttonSave, buttonClear, buttonDelete, buttonRetrieve, buttonDetailLanguage, buttonExit, buttonCancel and buttonRef. ToolStripItemClick switches on those same names. The other screens being updated (SPA04, Alderel) already map the old names to new ones. buttonSave becomes Save, buttonDelete becomes Delete, buttonRetrieve becomes Refresh, buttonExit becomes Close and buttonCancel becomes Cancel. I'll apply the same mapping here. The members buttonClear, buttonDetailLanguage and buttonRef keep their names in this file, and the Alderel screen still uses buttonMultiLanguage and buttonModifyLog, so not every member was renamed. I'll leave those three alone unless the compiler says otherwise. Retrieve becoming Refresh deserves care: the name sounds like a different action, but it fills the slot the query button used to fill, and its handler still calls RetrieveData.

This is a rename only, so the button order in CommonButtons, the Chinese comments and each case body stay as they are. Cancel still sets axShockwaveFlash1.Movie to "aaa" and stops the player. Save returns SaveData(), Delete returns DeleteData(), the language button still opens the multi-language form, and Clear, Close and Ref still just break. The switch casts itemIndex to ToolButton, so it only works if the renamed members keep their numeric values. That probably holds, but I'll check the enum. A quick manual check should confirm that each toolbar button still triggers its old action, especially the preview reset on Cancel.